With the LBFWJPS search method, runs found by one search are kept and reused by later searches. After a search whose target stands on the last cell of a row that ends at the map's wall, later searches with other targets can hang or return the wrong path. Every later search should finish and find the true shortest path.

LBFWJPS saves the runs it scans so later targets can reuse them. My suspicion is that a run scan stops early when it reaches the target and saves that cut-short run as if it were the real end of the row. Row y = 0 ends at the wall, and the target (7,0) sits on it. That makes this case hard to tell apart from a genuine end and easy to record wrongly. Later searches that read the saved run probably either loop or miss jump points past it. I still need to read where the run end is stored and whether finding the target changes it. The fix should keep the saved end where the scan would have ended without a target, and handle the target on its own.

The test needs to fix three things. The first search must report LBFWJPS with G score 7.00. The later searches to (6,1) and then (5,6) must end within 30 seconds, so I run them in a task instead of letting a hang block the test runner. The final path length must be 8.07105. Alongside this, the weighted-JPS horizontal case in WJPS2 should measure ppP and pPP from the parent cell, and sss should use ppP.